The diagram paste tests split one scenario into two [Fact] methods. Each one opens the main window and adds a "TulpValik" diagram from scratch, which makes the suite slower. Fold the past-last-column/row paste check into the preceding paste test so it runs on the same window and diagram, and keep every assertion.

Right now the earlier paste test ends by disposing `raam`. Then `PastingPastTheSheetsLastColumnOrRowKeepsTheCellsThatFit` calls `Abi.Ava()` again, calls `LisaDiagramm(raam, "TulpValik")` and fetches `ümbris` from `m_cDiagrammRaam.m_cÜmbris`. That repeats setup the earlier test has already done, assuming its diagram is also a "TulpValik" chart, which I still need to check. The formula tests get the same merge so both suites follow one pattern. There, the Cut case now comes before the fraction Delete.

I drop the `raam.Dispose()`, the method boundary and the duplicated setup. A comment marks where the second scenario starts. The edge-case part sets `m_nVeerg`/`m_nShiftVeerg` and `m_nRida`/`m_nShiftRida` to 254 and puts "1\t2\t3\r4\t5\t6\r7" on the clipboard. It keeps working on the same `diagramm`, so the `m_arrSARI` contents from the first paste are still there. Its assertions may need a look to make sure they don't depend on a clean diagram. The combined test should still show that only the cells that fit are pasted, then dispose the window once at the end.